The About dialog's content has no automated check. It should show the program's version as "Version: major.minor     Build:build", and the cloud folder currently in use. Without a test, a regression in either value could ship unnoticed.

The settings tests already cover the other dialog jobs by registering an answer handler in Answers keyed by the form type. The handler reads controls with Control(Of Label) and closes the form with Click. The About box, DiaAbout, probably already fills lblVersion and lblCloudPathValue when it loads, but nothing pins down what it shows. I can add a test in the same pattern. It invokes mnuAbout_Click on MainWindow() through Handler, collects both label texts, and presses OK_Button so the modal call returns.

For the expected version I will read FrmMain's assembly version instead of hard-coding numbers, so the test survives version bumps. The format has to match exactly, including the five spaces before "Build:" and no space after the colon. If DiaAbout formats it differently, I fix whichever side is wrong. The cloud folder should equal tpCloudPath.Root, the value the rest of the suite uses. Comparing both values as one ordered array also confirms the dialog was actually shown.